The static helper class that holds extension methods over DeviceDriverFactory collections is named TemplateEditorPluginEventArgs. That name reads like an event-args type for a template editor plugin, which misleads anyone reading the construction code. The class should carry a name that says what it actually does, and every caller should follow the rename.

In this construction code, a property getter builds a dictionary keyed by Classification from the factories by calling TemplateEditorPluginEventArgs.UncheckDockingPane. Later, the device-matching step calls TemplateEditorPluginEventArgs.DeleteImage with the factories and the browsed device's properties. If that returns any factories, those come first and the generic fallback is never offered. The class is internal and static, and its methods are extensions on IEnumerable of DeviceDriverFactory. The class name has nothing to do with that, so I am renaming it to DeviceDriverFactoryExtensions. The method names UncheckDockingPane and DeleteImage are just as unclear, but I am leaving them alone for now to keep this change narrow.

I am keeping the explicit static-call form at both call sites instead of switching to extension syntax. That way only the class name changes and behaviour stays the same. The class lives in the DraneNo.IODevice namespace. This file's namespace is PRIRORA.DraneNo.IODevice.Construction, so I still need to confirm the name resolves here. Other references to the old name elsewhere in the project also need checking. A build with no leftover references to TemplateEditorPluginEventArgs is the main check. Existing tests on factory matching and the classification map should pass unchanged.